In the "Analog Output & Relay Assignment" panel, choosing an analog output mode should be sent to the meter. Pressing Reset Values should then read the meter's relay mode, analog output mode and analog output status again and show them. The analog output mode does not come back today: the meter's reply to that query is not handled, so the panel can show the wrong mode after a reset. I want Reset Values to reliably show what the meter actually holds.

The reply handler in ComPorts treats the text before the first colon as the command name. It currently handles "CM:<mode>" and "AOS:<N|Y>", but an "AOM:<digit>" reply probably goes unhandled. After Reset Values the relay combo and the status label are refreshed, while cmbOptOut2 keeps whatever it held before. I will add an AOM branch next to CM and AOS. It takes the argument after the colon and accepts only "0", "1" or "2", because the digit is the index of the matching cmbOptOut2 item. The branch stores the value in the current device's DigOptOut2 and, only when panelClosed is false, sets the combo's SelectedIndex. Anything else logs a wrong-reply message and returns, the same way the CM branch does. A separate lookup table is not needed while the item order matches the meter's mode digits.

The existing relay test only picks an option and checks the R frame, so I will extend it. It picks relay index 8 and expects "!11,R:TH", and picks analog output index 1 and expects "!11,AOM:1". It then clears both combos and lblAOutStatus on the UI thread, so a refreshed value proves it was read again rather than left over. After clicking ResetValuesButton, it checks that the combos show "High Temperature Alarm" and "0-10 Vdc". It also checks that the status is N or Y and matches the AOS line in the sim log. At the end both combos go back to 0, so the simulated meter does not carry state into other tests.